Several files in the ZalmeRa domain model import namespaces they no longer use. One example is a file that imports SWComponentTemplate.ComponentBehavior alongside the AdaptivePlatform ComSpec and PortInterface namespaces. These stale imports clutter the files and produce IDE and analyzer warnings. The using blocks should list only what each file really needs.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.ComponentBehavior next to the ComSpec, PortInterface, GeneralTemplateClasses, Components and Transformer namespaces. As far as I can tell nothing in the file resolves a type through ComponentBehavior, so the import is probably dead. I only drop the directive and leave the rest of the using block as it is. I could add an alias or fully qualify a type instead, but that only makes sense if something still needs the namespace. The edge case is ambiguity: if a type name exists in both ComponentBehavior and one of the remaining namespaces, removing the import changes nothing, but I still need to check that no extension method or attribute came only from it.

The same cleanup runs across other files. It drops Common, Castable, Port, Internallogicandcode, DataTypeMapping and several subtype namespaces. One import of SwcInternalBehaviorDescriptors becomes a using static, probably because it names a type and not a namespace. The check is simple: the solution must build with no new errors, and the unused-using warnings for these files must go away.